In the logging chart, the primary and secondary value axes get a shared range only when both units are empty, which is backwards. When both axes show the same real unit (e.g. both in volts), they should share a common range so the plotted values can be compared directly. Unitless or mismatched axes should keep independent ranges.

In logCntrl_AxisTitleChanged, sameUnit is set to true only when PrimaryUnit equals SecondaryUnit and the primary unit is null or empty. The comment says the same thing, so the condition is consistent with its comment but not with the intent. Two axes with matching non-empty units never share a range. Two unitless axes, which may hold unrelated quantities, are forced onto one scale. The fix is to negate the emptiness test so sameUnit requires equal and non-empty units, and to correct the comment to match.

I keep the equality check as a plain == on strings. That means null versus empty compares unequal, and either way the result is false under the new rule, so that case stays harmless. Whatever code reads sameUnit to merge the axis ranges probably needs no change, but I should check it. A test should cover four cases. Equal non-empty units give true. Both empty give false. Both null give false. Differing units give false.